The director tests start the local server through their own private harness, which spins up the app on a free loopback port with a temporary data folder. That setup is generic and should be shared across test suites rather than kept director-specific, so every test boots the server the same way.

Right now DirectorServer in the director test helpers does several things. It probes a free loopback port with a TcpListener and creates a LocalHost app with its own temp data directory. It also holds an HttpClient and cleans everything up on dispose. PostGameAsync, which posts a canned de_inferno GSI payload, hangs off that same class. Only the game payload is director-specific. Port probing, startup, HTTP access and teardown belong in a shared server harness under Dorvidex.Tests.LocalServer, exposed as Server with StartAsync, App, Data, Port and a PostAsync for the GSI body.

So I drop DirectorServer and keep the payload as a static DirectorGame class. It has an extension PostGameAsync on Server, so callers still write server.PostGameAsync(...). Here in DirectorRuleTests I add the LocalServer using and switch to Server.StartAsync, and I do the same in DirectorJobTests. The tests should behave exactly as before: the HLAE script connects with the camera secret, and outline messages still arrive.